When loading fails, the list unlocks again but the user gets no word of what went wrong. The operation just seems to stop. The user should see an error that says loading failed and gives the reason. The list should still unlock, and closing the form mid-load should still not crash.

Today the outer catch takes the exception without binding it. In a nested try it invokes onto the form to restore the controls: belvoTiaPanel1 is re-enabled, and belvoTiaCheckBox1, belvoTiaCheckBox2 and duiTextBox1 are set by isVip. If that Invoke throws because the handle is gone, the inner catch swallows it. The cause of the silence is simply that the exception is dropped. I bind it as ex and show a BelvoTiaMessageBox titled "加载失败" with ex.Message, error icon and OK button, owned by this.

I place the call right after the unlocking Invoke, inside the same inner try. The dialog then comes only once the list is usable, and if the form is already gone the Invoke throws first, so no dialog appears. The call runs on the thread that caught the exception, not inside the lambda. I still need to check whether BelvoTiaMessageBox.Show marshals to the UI thread by itself. A test should force a load failure, then check that the controls are re-enabled per isVip and that the dialog carries the exception text. It should also close the form during a load and check that nothing surfaces.